Keyframes in a motion track can end up out of time order. A keyframe added with a time earlier than existing ones is appended at the end, and loading from a preset keeps the source order. The track should always keep its keyframes sorted by time, so playback and easing behave predictably.

Right now the add method builds the keyframe and simply calls `_keyframes.Add(mk)`, and the load-from-source path adds clones in whatever order `source` yields them. The comment in that loop claims the collection re-sorts itself, but `Clear` and `Add` on a plain list don't do that, so the ordering assumption is wrong. Anything that walks `_keyframes` expecting ascending `Time` then sees a scrambled sequence.

I'll keep the list sorted at insertion time instead of sorting after each change. In the add method I scan for the first keyframe with a strictly greater `Time` and insert there. Using `<=` means a keyframe with an equal time lands after the existing ones, so insertion order among ties is preserved. For loading, I iterate `source.OrderBy(m => m.Time)`. That is a stable sort, so ties again keep their source order. I'll also fix the comment. Tests should cover out-of-order adds, equal times, and a preset supplied in reverse order.